The MAD services layer does not compile. The appointment-management call passes named arguments that HttpService.PostAsync does not accept, and several service files carry using directives they do not need. The services should build again, with appointment management behaving as before.

The manage-customer-appointment method calls HttpService.PostAsync with the named arguments forceOnNet, args, emptyPayloadResponse and expectedCode. PostAsync's signature, as I read it, is url, protectedResource, postData, customHeaders, an attempt number and viewName, so those names cannot bind. I will pass false and serviceData by position into protectedResource and postData, and keep viewName named. Not forcing the call on-net is unchanged. There is no expected-code parameter any more. PostAsync itself treats resultCode -1 and 1 as failures, so a reply with code 0 still counts as success. The empty-payload argument has no counterpart either, so I drop it.

Across these service files, the Models.Responses, Data and Globals using directives are probably unused or no longer resolve. I will remove them here and in the sibling MAD services, one of which also imports a Validations namespace it does not use. The comment above the call still mentions result code 0, and I should check that it stays accurate. A test should check that a reply with resultCode 0 returns its Response, and that a failure code ends in the method's catch block.